The survival game mode has some confusing code that makes it hard to maintain. The score bonus computes its final value and then recomputes the same expression on the next line, so the shown popup and the added score could drift apart if either is edited. In the enemy swap logic, a variable called "largest group" actually ends up holding the smallest same-colour group. The delay after a hit is a bare 2 seconds buried in the code. Please tidy these up without changing gameplay.

In the scoring routine, `finalScoreValue` is already computed as `(int)(value * finalScoreMultiplier)` and passed to `scoreDisplay.AddScorePopup`, but `score` is incremented by recomputing that same cast expression. The results match today, but if the formula changes in one place only, the popup and the real score would disagree. Adding `finalScoreValue` directly keeps them tied together.

The swap routine starts `largestGroupOfSameColor` at `largestGroup` and then, looping over `currentCellGroups`, replaces it whenever it finds a group of the same colour with a strictly smaller `Count`. So it ends up as the smallest same-colour group, just as the comment above it says, and the name contradicts both. I'll rename it `smallestGroupOfSameColor` everywhere, including where `swapCells[0]` is picked with `UnityEngine.Random.Range` over its count. That is a pure rename. I'm leaving the condition and the later use of `largestGroup` for `GetCellsAdjacentToGroup` as they are, because they are already correct.

After a hit, `actionTimer += 2f` pushes the next enemy action back. I'll replace the literal with a named class constant, `DELAY_AFTER_HIT`, set to 2 seconds so the existing comment stays accurate and the value is easy to find and tune. Other files are getting similar renames and magic-number cleanups, so this fits the same pass.

A test should pin down that behaviour is unchanged. The score should increase by exactly the value shown in the popup. The swapped-out cell should come from the smallest group sharing the largest group's colour, or from the largest group when no smaller one exists. A hit should delay `actionTimer` by 2 seconds.